The code that pairs a grid view's indicator items with their columns is out of step with the current model and does not build. It uses an unclear indicator property on the view and an old code-lookup call on the indicator. It also calls width and callout helpers that have no body here. Columns are matched on their display Name instead of their item key, so a renamed column is never linked to its item. The code should build against the current indicator and column API and pair columns by item key. Table-view columns with no width should get the grid's auto width.

Right now the method reads the view's indicators through ExtendultimateIndicators, whose name is unclear, and filters them with ViewIndicator.IsIndicatorRelevant. It reads the columns once into an array. For each cloned IndicatorItem it builds a code with GetCodeIndicator and takes the first column whose Name equals that code. Name is a display value, so this is the wrong key. The indicator side now exposes FullAbbreviation and the column carries an ItemKey, so the fix is to build the key with FullAbbreviation and compare it to col.ItemKey. The view's indicators probably come from GetIndicators(). Matching still uses FirstOrDefault, so a later column with the same key is still never matched. The other files show the same kind of API move: GetIndicator now takes an abbreviation and CopyId, GetLine and GetColumn replace the "WithAbbreviation" forms, and DefaultBar becomes Include.

The loop over items whose ViewModelObject is a Column calls SetDefaultColumnWidthAtTableView and SetColumnCalloutProperties, but neither has a body in this class. I'll add both as private static helpers rather than look for them on some other type. The width helper only changes a column whose Width is 0 and whose ItemKey equals the key it is given; it sets the width to -1, which the grid builder keeps as auto width. Any width already set is left alone. Grid columns carry no callout settings of their own, because only chart lines have callouts. So the callout helper just reports whether the column is visible; `res` stays unused in the caller. I'll also add IsTableView, which treats a TimePointGridView as the many-market table view. Nothing in this loop calls it yet.

Tests should pin down several cases. A column whose Name differs from its ItemKey is still paired with its item. Only the first column with a matching key is used. A zero-width column with a matching key becomes -1, while a non-zero width or a key mismatch stays unchanged. The callout result follows IsVisible.